Installation notes in the mobile view model no longer match the renamed product and outrigger model. The check for the company's own products and the check for internal outriggers need to use the current names. That way New Zealand installation notes and the DETAILF11 note still appear for the right members.

In the installation-note logic, the branch for the company's own product line checks `dit6.Product().IsCHHProduct`. Inside it, a country check picks the New Zealand note. Further down, the DETAILF11 note fires when `outi.Positioning` equals `calsavikOutrigger.ePositioning.Internal`. The product and outrigger types have moved on: the product flag is now `IsCALSAVIKProduct`, and the enum value for an outrigger tucked into the member is `Nested`. The member class also now has `Product()` and cantilever outrigger accessors. So the old references are stale and need updating to the current names.

I want a straight rename at each use, not a helper or an extra condition, because the meaning of both checks is the same. Other view models probably use the old names too, so I should search for `IsCHHProduct` and `ePositioning.Internal` across the project. A test should confirm that a nested outrigger produces DETAILF11 and that a company product in New Zealand reaches the country branch.